Several source files in the solution still import namespaces they no longer use, such as configs, the D365 client, and Oracle DB namespaces in the business services. This clutters the code, causes unused-using warnings, and suggests dependencies that aren't really there. Please clean up the stale imports.

This service file imports SelvoRio.Application.Configs, SelvoRio.D365Client.CoreData, SelvoRio.OracleDB.Common and SelvoRio.OracleDB.CoreData. Nothing in the body appears to reference types from them anymore, probably left over after the D365 and Oracle calls were moved or dropped. Other files have the same problem, including sibling services importing Configs and D365Client.CoreData, mappers importing Authentication.Constants, controllers importing EntityFramework.Enum, and a repository importing ViewModels.Contact. So I'm treating this as one sweep rather than a single fix.

I'll only delete using directives and leave the code itself alone. Doing it by hand instead of reordering the whole block keeps the change small. The risk is an extension method or type that resolves silently through a removed namespace. The real check is that the solution still builds with no new errors. Whether the project references to D365Client and OracleDB can be dropped too still needs a look, because other files may rely on them.